The constraints module's XML serializers need to compile in a build where the generic `Enum.Parse<T>` method cannot be used. Enum attributes such as layer type and net scope must still be read exactly as today, so existing constraint documents keep loading unchanged.

Every optional enum attribute in the serializers is parsed by passing the `Enum.Parse<T>` method group straight into `ReadOptionalAttribute`. Here that covers `LayerTypeKey` and `ScopeTypeKey`; other serializers do the same for `NetScope`, `RuleType`, the fanout enums, `TestpointValidKind` and others. The generic overload is probably not available to the target this module now has to build against. I'll replace each method group with a small lambda that calls the non-generic `Enum.Parse(typeof(T), value)` and casts the result. `ReadOptionalAttribute` only needs a string-to-T function, so its signature and the explicit defaults such as `default(LayerType)` stay as they are.

The non-generic overload should behave the same way. It is case-sensitive, throws on an undefined name, and accepts a numeric string as the underlying value. That means the comment above these calls stays accurate, apart from still naming `Enum.Parse<T>`.

Every call site across the serializers has to change together, or the build still breaks. Some unqualified `Constants.Rules` references in the mapping code also probably need qualifying as `Contracts.Constants`, since that name appears to have become ambiguous.

Tests should check four cases for these attributes:
- a valid name round-trips;
- a wrong-case name throws;
- an unknown name throws;
- a numeric string is accepted.